The bridge's local WebSocket server accepts a connection from any web page the user has open, whatever site it came from. Only pages served from this machine should be able to connect, and other origins should be refused. Separately, when status broadcasts overlap, two sends can hit the same client socket at once, which can fail and drop that client. Broadcasts should wait their turn instead.

Today the accept loop rejects non-WebSocket requests with a 400 and closes them, but it accepts any WebSocket upgrade without looking at where it came from. Browsers always send an Origin header, so I can check it right there. If an Origin is present and is not an absolute URI whose host is loopback, I answer 403 and close, the same way as the 400 path. A request with no Origin at all, such as a native tool or a test client that sets none, still goes through, because the rule is only meant to restrict pages in a browser. IsLoopback covers localhost as well as the loopback addresses. An Origin that does not parse is refused. In the test I want a connection with Origin "https://example.com" to throw WebSocketException, and one with Origin http://localhost:port to connect and have its commands handled.

The broadcast loop calls SendAsync on each client, but nothing stops a second broadcast from starting while one is still in flight. A WebSocket allows only one outstanding send, so the overlap throws, and the catch then removes and disposes a client that was fine. I'm putting a single SemaphoreSlim(1,1) around each send and releasing it in a finally, so the release also happens when the catch path runs. A per-client lock would allow more parallel sends, but there are only a few local clients, and one lock is simpler to reason about.